A crossing selection that catches only the right end of an ellipse does not select it. An ellipse centred at 30,0 with a major axis of 4 along X and a radius ratio of 0.5 should count as reaching from 26,-2 to 34,2. A crossing window over that corner should return the ellipse and nothing else, as it already does for lines, circles and block references.

The input test already builds a line, a circle, an upright entity, a block with a nested line and a reference to it. It checks single picks and window, crossing, polygon and fence selections against them. Ellipses never appear in it. Crossing selection probably tests the window against each entity's box, so the ellipse needs a box built from its centre, its major axis and the minor radius, which is the ratio times the major length. It should not fall back to something like the centre alone. I still need to find where entity extents are computed and make sure the ellipse type gets proper ones there. Rotated major axes, a normal other than Z, and partial arcs with start and end parameters all need care.

For the test I add a full ellipse at 30,0, well clear of the other entities. I run a crossing from 33.5,1.5 to 35,3. The curve itself stays below y = 1 at x = 33.5, so the window only meets the ellipse through its box near the right end. That makes the test depend on the box reaching 34,2. Asserting that the selection holds exactly the ellipse's id also checks that nothing else leaks in.